The DWG/DXF import code for lines and arcs no longer compiles, because the type that records where each converted entity came from now needs one more value. Imported lines and arcs still have to carry their source handle, so the build must be fixed.

Converted lines and arcs set Source with the item's handle and one empty string. The source-reference type they build now probably takes three values, so both target-typed `new(...)` calls fail to compile. Other parts of the same service are also being fixed for changed signatures, such as the hatch depth output, the `ToHashSet` type arguments and the DIMLUNIT and PDMODE converters. This looks like a general build repair after shared types changed, not a change in behaviour.

For these two call sites, the smallest fix is to pass an empty string for the extra value. That matches what the existing empty second argument does. I do not yet know what the third field is meant to hold. Other places that build Source, and any readers of the new field, still need a look. A test should check that imported lines and arcs still carry `item.Handle` as their source.